After stopping live display with "show last buffer" enabled, the control keeps showing the frozen final live picture rather than the active ring buffer. Edits made to that buffer and then shown through Display() never appear. The display should reflect the buffer's real contents, so users see what they process.

In the live-stop path, after gStopLive and cleanup_prepared_stuff, the code calls Display() when m_bShowLastBuffer is set. It only calls flush_current_display_buffer otherwise. So with show-last-buffer on, the last live picture is never flushed. That stale display buffer seems to win over what Display() renders later, so changes written into ImageActiveBuffer never reach the screen. I'll flush when show-last-buffer is off, and also when the grabber's fhs has a non-null LastAcquiredBuffer. The last live picture is kept only when there is no ring buffer to show instead. Flushing every time would blank the view when nothing was acquired, which the current behaviour avoids.

The test extends the existing display test. It enables LiveDisplay, starts live, and waits until DeviceCountOfFramesNotDropped reaches 3, then stops. The pixel at (30,20) should match Expected for the last buffer's DeviceFrameNumber. Then it fills every byte of that buffer with 77, calls Display(), and expects gray 77 at the same pixel. The test probably relies on show-last-buffer being on by default, which I still need to check.